The UI color converters no longer compile against the updated CommunicationApi enums. The magnetizer state enum has replaced its old members (PausedState, WarmingUp, Measuring, Measurement_Finished, WarmingDown, Started, TestCompleted, Connected) with a new set: OverTemperature, RampUp, Stabilized, Demag, RampDown, StartDemag and PoweredOff. The measurement value type has also changed, and OverAll is no longer the value to use here. Status coloring should behave as before under the new names. Paused and over-temperature should show the paused color, active phases the working color, and faults and power-off the error color. The accuracy, amplitude and beat tolerance highlighting should judge the live values.

Right now the state-to-color converter switches on MagnetizerStates. PausedState gives PausedColor. Ready gives ReadyColor. The working phases (WarmingUp, Measuring, Measurement_Finished, WarmingDown, Started) give WorkingColor. Error and TestCompleted give ErrorColor, and Connected falls through to default, which returns ReadyColor. The tolerance coloring for "Accuracy", "Amplitude" and "Beat" calls IsAccuracyInTol, IsAmplitudeInTol and IsBeatErrorInTol with MeasurementValueType.OverAll against the DisplayParameterSet. The enums have been reshaped, so these references have to move to the new members.

I map each new state to the category its meaning suggests. OverTemperature stands in the paused slot and gets PausedColor, because it is a halt the machine recovers from rather than a fault. RampUp, Stabilized, Demag, RampDown and StartDemag are active magnetizer phases, so they get WorkingColor. PoweredOff joins Error under ErrorColor. Ready keeps ReadyColor, and Connected simply goes away because the default branch already returns ReadyColor, so any state I don't list falls back safely. I could have relied on default for more of them, but listing the active and error phases explicitly keeps the intent readable.

For the tolerance checks I switch OverAll to Live. This cell is meant to flag the current reading, and Live is probably the closest of the new values. Elsewhere the project already moves from Idle to Ready in the service start guard, and from Deviation to StandardDeviation in the printing helper, so I follow the same renaming. I still need to check any other references to the removed members. A test should pin the color for every MagnetizerStates value, including that an unlisted value falls back to ReadyColor. It should also check that each tolerance property passes Live and returns ErrorColor when the value is out of tolerance.